The backoffice configuration class is hard to read and maintain. Its config parsing uses cryptic one-letter names and a pointless extra copy of the reply string. The HTTP request code reuses one stream variable for both the request body and the response, which makes the stream lifetimes confusing. The file also carries unused imports and a redundant empty argument array in a format call. I want this tidied so the code says what it does, with no change to how the remote config is fetched or how the reply's fields are parsed and mapped.

Backoffice builds RemotePage and PostData in its constructor, then RemoteConfig takes the reply from Request(), or DefaultConfigString() when that returns null. It splits the reply on "__del__" and assigns each field to a LabelConfig property by position. The positions matter: 0 to 5 are the links, 12, 13 and 15 go through SplashTimeStr, ShowSplashStr and ToBool, 16 to 21 are the banner values, and 22 is PhoneNum. The logic is fine. What gets in the way is the naming. The reply is called r, then copied into del for no reason, the split result is dat, and each element is d. Anyone reading the positional mapping has to keep all of these in their head.

I'll rename them to reply, fields and field and drop the del copy, since it is just a second reference to the same string. The positional if/else chain stays exactly as it is. I considered switching to a switch statement or a table of setters, but that reshapes more code than a cleanup needs. The existing comments about which positions are never read and what an empty reply does already document the chain well. The three positions that call methods instead of assigning the field directly would also break the symmetry of a table. Renaming alone leaves the behaviour visibly untouched.

Request() has a real readability problem. It declares Stream postStream = null outside the try, then writes the body through it. In the response block it assigns the response stream to postStream as well as to responseStream. That second assignment does nothing useful, because the using on responseStream already disposes it, and it makes postStream look like it lives longer than it does. I'll declare postStream inside its own using and drop the chained assignment so each stream has one name and one scope. I still need to check that nothing further down in Request, such as a catch or finally, refers to postStream. If something does, the compiler will flag it once the outer declaration is gone.

The smaller items are the constructor's string.Format(Common.BackofficeLink, new object[0]) and the two imports. The empty array is what the params overload would pass anyway, so calling string.Format with just the format string behaves the same. It still parses the format, so a brace in BackofficeLink behaves as before. System.Drawing.Imaging and System.Threading look unused. System.Drawing stays, because LabelConfig probably still needs it. A build will confirm that none of the removed namespaces are referenced elsewhere in the file.

The edge cases are the ones the comments already name, and they are why I keep the parsing loop structurally identical. If both requests fail, the empty default splits into a single empty field, so only Buylink becomes "" and everything else keeps its default. A reply with fewer than 23 fields still ends with PhoneNum normalised to "" by the code after the loop, which I am not touching. Fields past index 22 are still ignored.

Tests should pin the parsing behaviour, since that is where a rename could quietly break something. They should cover a full 23-field reply mapping each property to the right position, an empty reply setting only Buylink, a short reply leaving PhoneNum as "", and a reply with extra fields ignoring the tail. Request() depends on a live HTTP endpoint, so for that part I'd rely on compiling cleanly and a quick manual run against the backoffice link.